The archive window misbehaves on ordinary mistakes. Letters in a by-number field, or an end number below the start, throw an exception or send a nonsense request to the device instead of being refused. The date read starts even when the date boxes still hold only the mask's prompt. Cancelling the import file picker empties the grid anyway. Saving to an existing file appends a second header and duplicate rows. Reading unread records reports one error too many. Bad input should get the usual error message. Cancel should change nothing. A saved file should hold only the current records.

Clieck decides what kind of read to run. For a by-number read it compares the record count in CountArchiveLabel with Convert.ToUInt32(cntEnd.Text). The read code then sets the progress maximum from Convert.ToInt32 of both fields. Any text that is not a number throws at either point, before ReadOnNumber's own check is reached. That check only tests that the fields are not empty. So "abc" gets through, and so does an end below the start. In the second case the command builder computes number[1] - number[0] as a uint. That subtraction wraps to a huge count, which goes to the device and to SendCommandArchive.

I want one place to judge the numbers, and that is ReadOnNumber. Its condition will require both fields to parse as uint and start <= end. Input that fails goes to its refusal branch, which probably shows the error box the tests click through. The two earlier sites should stop throwing instead of repeating the full check. I'll use TryParse and let a failed parse count as 0. In Clieck, an end of 0 never exceeds the label's count, so the Number path is chosen and ReadOnNumber reports the problem. For the progress bar, a bad value only gives a meaningless maximum that is never used. Once ReadOnNumber guarantees start <= end, the comment in the command builder that warns about wrap-around should say the count cannot wrap. ReadOnNumber also calls recordsList.Clear() off the UI thread, so that call goes inside Dispatcher.UIThread.Invoke like the rest of its UI access.

ReadOnDate has the same kind of flaw. dateStart and dateEnd are MaskedTextBoxes. Their Text always contains the mask's prompt, so the emptiness test always passes. The date strings are then parsed inside the read, where a blank mask fails. I'll require DateTime.TryParse to succeed on both fields instead. The check uses the current culture, as the later parse probably does. The tests run under ru-RU, which is the format users type.

Two file operations lose or duplicate data. The import clears recordsList before the picker opens, so pressing Cancel wipes the grid. The clear belongs inside the files.Any() branch, just before rows are read. Saving uses File.AppendAllLines, so choosing an existing file adds a header and all records after its old content. Importing that file later would then pick up the second header as data. Overwriting with WriteAllLines fits what the user means: the file holds exactly what the grid shows, with one header that the import skips.

The unread read starts errorCount at 0. ReadAll starts at -1, because the final parse attempt at the end of the buffer always fails and should not count. The unread read parses the same way, so it should start at -1 as well. Otherwise every unread read reports one error that did not happen.

Tests should pin down several cases. Non-numeric by-number input and an end below the start must both produce the error box and no exception. The device must receive no archive request in either case. A date read with an empty mask must be refused. Cancelling the import picker must leave the existing rows in place. Saving twice to the same path must give one header followed by the current records. An unread read of a clean archive must report no errors.